Filtering the activity list by area does not work: the query built for the area condition is malformed, so the list cannot be narrowed that way. Deleting the current view while a filter is in effect also probably fails or does not act on the filtered rows, because the statement built for that case does not fit the database manager's query. Filtering by area should return the matching activities. Deleting a filtered view should act on exactly the rows the filter selects. Users depend on both when cleaning up activity history.

Two places in this file build SQL text from the user's filter. In the branch where oKeys is empty, which is the whole-view case rather than a selection, the condition with a filter in effect is built as WhereCause, then m_sFilterSQL, then And, then ZeroAsKB. ZeroAsKB is what closes the database manager's sub-select. Splicing the filter in with a WHERE-and-AND shape therefore probably does not produce a valid statement. The fix is to write the filter as its own WHERE using AppResources.Filter and follow it directly with ZeroAsKB, dropping the And. The unfiltered case keeps ZeroAsKB alone. I'll update the comment so it explains why ZeroAsKB comes last.

The area condition in the filter builder starts with AppResources.LeftParenthese, and nothing later in that clause closes it. So any filter that sets AreaNo leaves an open parenthesis in sWhere, and the query breaks. I'm not going to add a matching close parenthesis. I'll drop the stray one and put square brackets around the field name from m_oListDetails[7]. The area is stored in the activity's Group property, and that column name is probably a reserved word in SQL Server, so quoting it is most likely needed once the parenthesis is gone. Brackets on that one identifier leave the other conditions alone. The LIKE, EscapeSqlLiteral and the wildcard replacement stay the same. Other field names could in principle need quoting too, but I won't change them without a reason.

Edge cases to cover: AreaNo used together with other fields, so the sAND/sWhereAND joining still lines up after the bracketed name; an area containing a single quote, which EscapeSqlLiteral already handles; the user's * wildcard becoming %. For the delete path, I need both the filtered and unfiltered variants, and I need to confirm the filtered one removes only the matching rows. I still need to check how the database manager wraps this condition around its sub-select, to be sure AppResources.Filter supplies the WHERE keyword in the right spot.

Tests should drive the real filter dialog for the activity list. One test inserts activities in different areas, filters by one area, and asserts the listed details. Another deletes the view under a filter and checks that only the filtered activities are gone. Dispose should then reset the activity list's filter so later tests start clean.